The organisation properties form for version 250 databases no longer builds against the current LanleRix library. It still refers to the older names for the print-template type used for call/ticket templates and for the application editions. The library now names these with a different, uniform naming scheme. The form should build again and behave as before. Each edition should still get the same tabs and controls, and the call print-template list and its settings dialog should still work on the generic ticket template type. Until this is fixed, the project that contains this form cannot compile.

Today the form uses `LanleRix.ModuliStampa.TipoModulo.TipoModuloChiamate` in two places. One is the SQL filter in the print-template query, and the other is the type it passes to `FormProprietàOrganizzazioneImpostaModuliStampa.ShowDialogConDati`. The form also switches on the result of `LX002_DatabaseLeggiConfigurazioneApplicazioneVirtuale` using `ConfigurazioneLanleRix.LogiXe`, `LogiXa`, `LogiXs` and `LogiXo`. The library enums now use upper-case names such as `ENTERPRISE`, `SMALLBUSINESS`, `STANDARD`, `DEMO` and `MODULO_STAMPA_TICKET_GENERICO`. The 300 form and the Asset tree code are being moved to the same names, and the old references here no longer resolve.

I plan to replace the old member names one for one and leave each branch body exactly as it is. `LogiXe` becomes `ENTERPRISE`, which loads everything. `LogiXa` becomes `SMALLBUSINESS`, which disposes the Blocco, Chiamate and Replica tab pages and calls `CaricaDatiLogiXa`. `LogiXs` becomes `STANDARD`, which loads everything and then hides the replica and call-server controls. `LogiXo` becomes `DEMO`, which loads everything. I considered comparing against raw integers or adding local aliases for the old names. I rejected both, because the rest of the code is moving to the library's own names and the Select Case should read the same way. The local method names `CaricaDatiLogiXe` and `CaricaDatiLogiXa` can keep their names for now, since only the enum members have changed.

The SQL filter needs care. It concatenates the enum's numeric value into the query text rather than passing it as a parameter. A rename alone is harmless, but if `MODULO_STAMPA_TICKET_GENERICO` does not carry the same number that `TipoModuloChiamate` had, the query would quietly return different rows from `ModuliStampa`. I still need to check that number against the library. The dialog and the query must use the same member. `CaricaModuliStampa` selects by `SIDModuloStampaChiamate` after the dialog closes, so a mismatch between the two would leave the list out of step with the saved choice. Each edition must also map to the member that means the same thing, because a wrong pairing would dispose tabs that another edition needs.

A test should check two things. First, that the query string ends its `where TipoModulo =` clause with the expected number. Second, that for each configuration value the form ends up in the right state. `SMALLBUSINESS` should leave only the last-modification tab. `STANDARD` should keep the tabs but have `LabelCallServer`, `LabelImpostaCallServer` and `ButtonModificaCallServer` hidden. `ENTERPRISE` and `DEMO` should show everything. Building the whole solution should also confirm that no other reference to the old names remains.